Decimal values in standard product data are parsed with the invariant culture, but a value like "12,5" typed with a comma decimal separator is silently read as 125 because the comma is treated as a thousands separator. Such a value should be rejected as unparsable, giving null instead of a wrong number.

GetDecimal passes the result of GetValue(key) to decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma. So a user in a comma-decimal locale who writes "12,5" gets 125, a tenfold error that nobody notices because parsing succeeds. Dropping the thousands flag means any comma makes the parse fail, and the method falls back to null, which it already does for empty or garbage input.

I'd rather mask out AllowThousands from Any than list the remaining flags, because that keeps everything else unchanged: whitespace, signs, exponent and currency symbol still parse. A side effect is that genuine grouped input such as "1,000" now gives null too. I accept that, because an ambiguous value is better rejected than misread. I'll update the doc comment to match. A test should show that "12.5" still gives 12.5 and that "12,5" and "1,000" give null.